Several local variables in the track generation script have names that don't say what they hold. The cycle counter that picks the bonus level and unlocks extra bonus piece sets is called somethingToPickTheCorrectBonusPiece. The freshly spawned environment piece is called pos. The player's position is called playerTr, and the distance along z to the camera is called xd. Readers misread these, especially xd, which suggests an x distance. I'd like these locals renamed so they describe what they hold. Behaviour must stay exactly the same.

In the level setup, an integer is computed as Var.startingLevel divided by normalLevels.Length + 1, and it is stored in somethingToPickTheCorrectBonusPiece. The comment above it already explains what it is: the number of completed cycles of normal levels plus one bonus level. The same value picks the bonus level through a modulo on bonusLevels.Length. It then gates bonusPieces1 through bonusPieces6 with a chain of >= checks running from 1 to 6. Since the comment calls it completed cycles, completedCycles is the obvious name. It matches the documented meaning and reads naturally in every comparison.

Further down, where a level dock is instantiated, the player's transform position is stored in playerTr. The "Tr" suffix suggests a Transform, but the value is a Vector3 position. Renaming it playerPos removes that mismatch. The dock placement itself stays the same: x minus 1, y 0, z plus 0.5.

In the environment spawning code, the result of instantiating a TrackScript is called pos. That name is actively misleading, because right next to it sits envEndPoint, which really is a position. The variable's own endPoint.position is read from it too. Calling it envPiece makes clear it is the spawned environment piece. It also keeps it separate from envEndPoint, which is updated from it, and from the trackParent it gets parented to. The comment about environment pieces keeping the prefab rotation still applies unchanged.

In GetHorizonAppearPosition, xd holds the absolute difference between globalPos.z and the game camera's z. The "x" is wrong, so zDistance is the accurate name. I considered something like cameraDistance, but the value is deliberately only the z component, not a full distance. Naming the axis keeps that visible. The InverseLerp against nearDistance and farDistance, and the curve evaluation after it, stay as they are. I'm leaving t and s alone. They are conventional short names for an interpolation parameter and its scaled result, and renaming them goes beyond the request.

All four are locals scoped to their methods, so no other file needs to change and no serialized field names are touched. Unity's serialization and any inspector references are unaffected. I need to make sure every use inside each scope is updated, in particular all six bonus-piece conditions and the bonus level index. I also need to check that none of the new names shadow an existing field or another local in the same method. That is worth a quick look for envPiece and completedCycles in their respective methods.

Because this is a pure rename, tests should show identical behaviour. If there is an edit-mode test, it should pin down the following. For a given startingLevel and number of normal levels, the same bonus level is chosen and the same bonus piece sets join the pool, for example at startingLevel values just below and at multiples of normalLevels.Length + 1. GetHorizonAppearPosition should return the same offsets for points nearer than nearDistance, between the two limits, and beyond farDistance. Compiling cleanly is the main check that no reference was missed.